Concurrent calls to QueryParser.ParseQuery can produce wrong SQL. Each call sets the shared static ParameterMapping before parsing, so two threads parsing at once can pick up each other's parameter mapping. Parsing should stay correct when called from several threads, each call using only its own mapping. Today the doc comment on ParameterMapping openly admits this race.

Right now ParseQuery tokenizes the query, assigns the caller's mapping to the static ParameterMapping, checks the parameters with ValidateParametersUsed, and then runs Instance.Parse, whose parameter parser reads that static. Nothing stops a second thread from overwriting ParameterMapping between the assignment and the parse, so output can be built from another caller's mapping. The simplest fix that fits the existing static-parser design is a private static lock object. I hold it from the assignment through the parse and the Join. Threading the mapping into the parser directly would be cleaner, but Instance is built once in the static constructor and the parameter parser reads the static, so that would mean restructuring the combinators. A lock keeps the change local.

Tokenizing doesn't touch the mapping, so it stays outside the lock. Validation goes inside it, alongside the assignment. The doc comment on ParameterMapping needs updating to describe the lock. One caveat: ParameterMapping still has a public setter, so code that sets it outside ParseQuery is not covered, and that probably needs a look. A test should run many parallel ParseQuery calls with different mappings and check that each result matches the same call run on its own.